When duplicate-code vectors are merged, a merge window exactly as long as the maximum window length is never tried, so the largest allowed windows are skipped and some duplicates at that size go undetected. Windows of every length up to and including the maximum should be considered.

The loop that drives merging runs length from GetMergeWindowLength up to GetMaxMergeWindowLength, but the comparison is strictly less-than, so the maximum length itself never reaches MergeVectorsInWindow. The fix is to make the upper bound inclusive. The catch is the window routine: its scan runs one step past the window to check the node just after it, and a window that touches the end of childVectors comes out null. With the larger length now allowed, a window that reaches the list end becomes more likely, so I want that case caught up front.

Inside the window method, I add an early return null when startIndex plus length is at least childVectors.Count. That is the same outcome the scan already gives, but explicit and without iterating. I update both comments to match. A test should confirm that a window of exactly maxLength is tried and merged when room remains after it, and that a window ending at the list end still yields null without error.